When the local player leaves a Steam legacy lobby, the lobby posts a group-disconnect event, and the per-frame update can then post another one, so listeners see the disconnect twice. The lobby also cannot be built over a real lobby session with the matchmaking and online services it needs, which blocks end-to-end group tests. The local leave should produce exactly one disconnect event, and the lobby should accept those services when it is created.

In the player-leave handling of SteamLegacyLobby, a local player who leaves only gets a GroupDisconnectEvent posted as an internal network event, and the member list stays as it is. Update probably also watches for disconnection and posts its own event when DisconnectionDetected is not yet set. Because the leave path never sets that flag, the next frame's Update likely sends a second disconnect. I plan to set DisconnectionDetected = true right after posting, so Update skips its own. I prefer this over removing the post from the leave path, because it keeps the event immediate, and I'll fix the comment to match. Update's exact check on the flag still needs a look.

I'm also widening the constructor to take IMatchMakingHostService, ILobbySession and IOnlineServices and store them as mMatchMaking, mLobbySession and mOnlineService. Any other callers of the constructor have to be updated. A test should drive Update after a local leave and check that the lobby logs GroupDisconnectEvent exactly once.